Each cache manager in the entity-cache library declares its own aliases for the message namespaces (AppMsg, CommonMsg, CvEntitiesMsg, ApiMsg, CSMessageBase), and they disagree between files: one file maps AppMsg and CommonMsg to one namespace, another maps them to entirely different ones. The same message type shows up under two names, and shared generic code cannot refer to entity types consistently. Every file should see one agreed meaning for each alias, with each message type spelled one way throughout.

In this VM cache manager, AppMsg and CommonMsg both point at CVXmlManagedMsgBaseStandard.CVXmlManagedMsgBaseStandard. Likewise, CvEntitiesMsg and ApiMsg both point at CVXmlManagedMsgStandard.CVXmlManagedMsgStandard, and CSMessageBase is just System.Object. So CommonMsg.VMStatusInfo and AppMsg.VMStatusInfo are already the same type here. Elsewhere the same alias names are bound to other namespaces, such as ApplicationManagement, Configuration.CommonMessages, CVEntities and Generated_Messages.* in other files. The generic base that cache managers derive from, with members like GetEntityListFromResponse, GetIDFromEntity and CreateGETResponse, writes CvEntitiesMsg, CSMessageBase and EntityFieldMap with no local aliases. That only works if every file resolves those names the same way.

So I am dropping the per-file aliases and the FieldMap namespace import here and relying on a single project-wide definition. I am also standardising on AppMsg for the status-info type. Removing the aliases while keeping per-file definitions would just move the inconsistency around. Keeping two names for one type invites drift in overrides, which must match the base signatures exactly. Because CommonMsg and AppMsg resolve identically in this file, renaming the overrides to AppMsg.VMStatusInfo changes no behaviour. The ID still comes from entity.client.clientId, and responses are still cast with as to AppMsg.VMStatusInfoResp.

It still needs a look where the shared aliases and the FieldMap namespace are supplied, and whether they match what the Plans and Kubernetes-style files previously assumed. If those files meant different namespaces, their types will change meaning and must be checked one by one. The same cleanup is already applied in the VirtualServer manager and the other managers. A build of the whole project is the main check. A test should confirm that GET responses for VM status and pseudo-clients still serialise with the same types and counts.